The restore form no longer builds against the shared enums. The common module now defines the backup kinds, source types, media types, log kinds and message levels under new member names. This form still uses the old names, such as LocalDrive, NETORKDRIVE, MyDocument, Any, Fixed, Direct and Inf. The form must compile again and behave as before. Drive types must still be recorded correctly when backup-source information is registered. Tree-node selection must still pick the right source type. Errors must still be logged at the right level.

This form makes the same kinds of enum references in several places. When the user registers backup-source information, it maps the drive's DriveType to a media type and stores it in _SettingsSeparate. Every Catch block writes to _AccessLog with a log kind and a message level. The "go up a level" handler switches on TreeViewRestore.SelectedNode.Name against enmBackupKind names to pick an enmRX77SourceType. It then treats local-drive and network sources differently when building the top folder and moving back. All of these use member names that the shared CommonFunc enums no longer have, so the form cannot compile.

The fix is a rename, mapped by meaning, with no change to logic. For media type, Fixed becomes etmHardDisk, Removable becomes etmUsbDisk, Network becomes etmNet, and the fallback None becomes etmInvalid. The comment about non-fixed, non-removable, non-network drives still names None, which is now etmInvalid; only the name of the catch-all value changes. For source type, LocalDrive becomes LD, NETORKDRIVE becomes NP, MyDocument becomes MD and InternetExplorer becomes IE. PersonalInformation and [Option] keep their names. For backup kind, MyDocument becomes MyDocuments and Any becomes FolderAtc. FolderAtc sits at 6, the "任意のフォルダ" slot, which fits the existing reference to Nodes(0).Nodes(6). For logging, enmLogKind.Direct becomes OPERATION, matching what frmHome now passes, and enmMessageLevel.Inf becomes INFORMATION. I leave enmMessageLevel.Err as written. VB is case-insensitive, and modCommon refers to the member as ERR, so Err already resolves.

I could add the old names as aliases in the enums instead. That would keep this form untouched, but the enums would then carry duplicate members. The other modules are already moving to the new names, as modCommon and frmHome show. One vocabulary across the project is better than aliases that only this form uses.

The node-name switch needs care. It compares SelectedNode.Name with enmBackupKind members through ToString. It only keeps working if the nodes were created with the same renamed members. modCommon now adds the documents node under MyDocuments.ToString, so that case lines up. I still need to check that the any-folder node is keyed by FolderAtc.ToString and that the Internet Explorer and personal-information nodes use the matching names. A mismatch would not fail the build. The Select would silently fall through, eSourceType would stay LD, and the handler would go down the drive path.

Stored values are another concern. WriteMediaSettings persists the media type, probably as a number. CommonFunc defines etmHardDisk through etmInvalid as 0 to 3. I should confirm those numbers match whatever the old names held, so that settings files written earlier still read back correctly. The same check applies to the source-type codes, which GetTargetBase and SetBackupGeneration receive and which end up in restore lists and status files. Other forms probably still use the old names and need the same treatment, so a project-wide build should confirm nothing remains.

A test should pin down four things. First, each DriveType maps to its enmMediaType member, with anything else stored as etmInvalid. Second, selecting the documents, Internet Explorer and any-folder nodes yields MD, IE and the lblHit-based path respectively. Third, for LD and NP sources, going up from the top folder reaches the ListViewRestore2 source list and rebuilds the generation. Fourth, the error paths still write an OPERATION/Err log entry before showing the M15xx message box.